When a Sys91 gateway device is loaded from a project and saved again, its Address setting must come back unchanged. Right now there is nothing that locks this round trip in. An address that gets dropped or altered during save would break the device's configuration without anyone noticing.

I want a regression test for the Sys91 load-and-save round trip. GatewayDeviceBuilder.BuildGatewayDeviceFromAPD reads a GwDev element that has Protocol 'Sys91', Type 'DX' and Address '5'. GatewayDeviceManager.SaveGatewayForAPD then writes the device back out as an XmlNode. I still need to check whether the save path currently writes Address for Sys91 devices or drops it. Whether a fix to production code is also needed depends on that check. The test itself only covers the outcome.

The test should match the neighbouring N2 tests. It uses GatewayConvertersTests.DataPath() for the database and a short inline XML element with an empty GwPoints, so no point handling is involved. It builds with "1" and saves with "SI", as the existing calls do. The assertion is only that the saved node's Address attribute equals "5". If the attribute is missing, the test fails with a null reference instead of a clean mismatch, which is acceptable.